Wave composition is not honored: ship types in a wave are drawn at random with no regard to their configured amounts. A wave with one fighter and nine frigates can spawn almost any mix. Each entry should appear exactly its amount times, in random order.

Right now the draw loop rerolls an index while shipPerWave[index] is at or above that ship's amount. Nothing ever increments shipPerWave, though, so the check only skips entries whose amount is 0 or less. Every other type can be picked on every draw. That means totalAmount items get drawn with replacement, and the amounts only control the total, not the mix. The existing comment says this outright, and calls the result "roughly" amount times.

The smallest fix is to increment shipPerWave[index] once a draw is accepted. Then the existing reroll condition caps each type at its amount. Because totalAmount is the sum of the amounts, the loop always finishes. Rerolling gets slower as types fill up, but waves are small, so I'll keep that approach rather than build a shuffled list. The clearingTime logic on the last item stays as it is, and the comments need updating to match.

A test should use a mission with one fighter and nine frigates and count the spawn items by subType. It should first drop the black ship copy, which probably duplicates an item. The expected counts are exactly (1, 9).